Videos uploaded while the server is running never get a ready-to-download MP4 copy until something causes the list of wanted videos to be rebuilt, which in practice often means a restart. Only videos that existed at the last prune are considered. A newly uploaded video should get its copy at a later pass of the background worker with no restart, so users can download the converted file soon after uploading.

Right now VideoCopies keeps a private _wanted set that only Prune assigns, from the alive ids it is passed. WantedIds just returns a copy of that set. Any video added after that prune is missing from it, so the worker never offers it to ffmpeg until the next prune. Where and how often prune runs still needs a look, but it probably isn't after each upload. Instead of keeping a snapshot, I'll have WantedIds ask the database each time. VideoCopies is probably a long-lived service, so it can't hold an AppDb directly. I'll inject IServiceScopeFactory, open a scope per call, and select the ids of Assets where DeletedAt is null and MimeType starts with "video/". Prune goes back to only deleting files whose id isn't in alive, and the _wanted field goes away.

Rather than this, I could update the set from the upload path, but that spreads the knowledge around and misses other ways assets appear. Querying each time is cheap enough for a worker that runs one video at a time. Deleted videos drop out of the query right away, though their files still wait for Prune. Failed videos must still be skipped by the worker's own failure marks, so I'll check that the query doesn't undo that. The test should upload a second clip after the first pass and wait for its .mp4 under .videos to appear, with no restart, while still asserting that the failure is logged only once.